The SDK install code needs to use one name for the avatar kind everywhere. Right now this file tests for the avatar kind under a different name than the plan code beside it. The mismatch either stops the build or sends an avatar install down the world path. In the world case it would fetch the worlds package, run the wrong conflict check and write "world project" into the settings file. Avatar and world installs should each fetch the right packages, refuse the other SDK with the right message, and record the right project kind.

Five places in the install code compare `kind == SdkKind.Avatar`. The first picks the package that counts as the other SDK for the conflict check, which runs before the temp folder is made. The second and third build the refusal message naming the world or avatar SDK and suggesting a new project. The fourth builds the `wanted` list of `com.vrchat.base` plus the kind's own package. The fifth is the `Say` line after writing ProjectSettings/DORSARIXProject.txt. The plan's `KindName` compares against `SdkKind.Avatars` instead, and the refusal message also uses `plan.KindName`. So within one message the two names meet. If only `Avatars` exists, this file does not compile. If both somehow exist as separate values, an avatar plan would fail the `Avatar` test and be treated as a world project.

The fix is to settle on `Avatars` in these five comparisons. It matches the plan code and reads alongside the `com.vrchat.avatars` package name. I could add an `Avatar` alias to the enum, but two names for one value invites exactly this drift again. Renaming the plan side to `Avatar` would mean moving the code that is already consistent. I still need to search the rest of the project for any remaining `SdkKind.Avatar`. That includes wherever a user's choice of avatar or world is turned into a kind, because those places probably need the same change.

A test should build an avatar plan and check three things. The wanted packages must be `com.vrchat.base` and `com.vrchat.avatars`. A project that already has `com.vrchat.worlds` must be refused with a message naming the world SDK and suggesting a new project for avatars, and no temp folder should be created. The settings line must report an avatar project. The world case needs the mirror checks.